The end-screen code repeats the same three alpha-tween calls that fade in the end screen, shop button and rank button in two places: right when the end screen shows, and after a short delay for the menu items. I want one shared routine, so both paths always reveal the same buttons and a future button only needs adding once.

Right now ShowEndScreen calls PlayForward on EndScreen_AplhaTween, ShopButton_AplhaTween and RankButton_AplhaTween before it fades replayPanel.alpha up with Time.unscaledDeltaTime. ShowMenuItems waits WaitForSeconds(0.2f) and then plays the same three tweens again. The two copies can drift apart, and in that case one route would reveal a button the other leaves hidden. I'll pull the three calls into a plain private method and call it from both places. A normal method fits better than starting a coroutine, because ShowEndScreen must play the tweens synchronously before its alpha loop starts. Calling ShowMenuItems from there would add the 0.2-second delay.

Behaviour shouldn't change. The order of the tween calls stays the same, and ShowMenuItems keeps its delay before calling the new method. I'd still check whether other methods in the class repeat these three calls and could use the helper too. A test, or a manual check, should confirm that both the end-screen path and the menu-items path still fade in all three elements, and that the menu path still waits its delay.